ServerHandler exposes its request mode through a pair of explicit get_RequestMode/set_RequestMode methods rather than a normal C# property. Callers such as RequestServer and CharacterInfo have to use awkward accessor-method calls. The request mode should read and write like an ordinary property, in line with the rest of the codebase's accessors.

Today ServerHandler has get_RequestMode, which returns dialog_counter, and set_RequestMode, which assigns it. RequestServer passes get_RequestMode() into bug._0x531 along with ServerUrl + url. I'm turning the pair into a single internal static RequestMode property whose getter and setter do exactly the same thing with dialog_counter, so behaviour doesn't change. This matches the same cleanup elsewhere: CharacterInfo's CurrGender/CurrRace, the LevelChanged event, and World.UseDebugLog. Keeping the old methods next to a property named RequestMode wouldn't compile, because the property's own accessors already use those names. So every call site has to move to the property.

CharacterInfo still calls ServerHandler.get_RequestMode() in the request_num handling, and that needs updating at the same time. Other callers probably exist and still need a search. I'm also switching the GoogleAnalytics import to a using static directive. That needs a look to confirm it still resolves, since other files call GoogleAnalytics.dkt directly. A test should pin down that setting RequestMode and then reading it returns the same value, and that RequestServer still passes the current mode through.